The session class carries a block of duplicate accessors: short, unreadable names such as iiy(), iiw(), ija() and ilj(), plus several overlapping synonyms, all forwarding to the real members. Callers use a mix of these, so the HUD timer, toolbar, vehicle gauges and feed code is hard to follow. The same method can appear under three names. Some pairings are also confusing, such as the red and blue score getters returning camera-mode and sync-tick fields. I want the session to expose one clear name per member, and every caller, including the HUD renderer, to use it. On-screen behaviour must stay exactly the same.

The HUD renderer reads session state through accessor names whose meaning is unclear. In DrawRoundTimer, the timer value comes from iez when ifa is set, and from ifd when ifc is set. If neither is set, it falls through to the frozen and match branches. The same ifa/ifc checks decide whether the tooltip box is drawn and whether DrawTime is called and the method returns early. The toolbar code, DrawHealthIcon, DrawRoundProgress, DrawScoreMessage and DrawProgressBar all reach the local player through iiy(). The feed update at the end is gated on iev. None of this is wrong at runtime, but nobody can tell from reading it what condition drives the round timer.

The cause is the alias section in GameSession2. Methods like iiy() just return GetLocalPlayer(), and many members have several other names too: GetPlayer(), GetLocalPlayerId(), GetMatch(), Settings, Mode and more. I am deleting that section so each member has one name, and every caller has to move to the canonical one. In the renderer the mapping is mechanical. ifa becomes IsCollisionEnabled, iez becomes RespawnTimer, ifc becomes EnableBlur, ifd becomes Friction, iiy() becomes GetLocalPlayer(), and iev becomes IsPaused. Some of these read oddly next to a round timer, collision and blur driving a countdown for example. But they are the names the session already uses for those members, and a semantic rename of the members themselves is a separate job.

I could have kept the aliases and marked them obsolete so callers migrate over time. That would leave two names per member indefinitely and hide mistakes like GetRedScore() and GetBlueScore() forwarding to GetCameraMode() and GetLastSyncTick(). Removing the aliases outright turns every leftover use into a compile error, which is how I find all the callers. For the scores, I am turning the backing fields into real redScore and blueScore fields with their own getters and setters, and resetting both to zero where the camera mode and sync tick were reset before. Score readers then keep the same methods and values.

Because the compiler enforces the removal, the wider work is updating every file that touched an alias. RoundScreen uses iiy(), ija(), ilj(), iiw() and ilk(), which map to GetLocalPlayer, GetCurrentMatch, CreateOutgoingMessage, GetLocalTeamId and SendMessage. GameScreen uses GetPlayer(). Other screens and systems probably need the same treatment, and I will let the build list them. Player-level fields such as ejo, ejp and ejh, and atlas entries like jmb, jme and jni, are outside the session alias block. They stay as they are here.

One edge case matters. Each replacement has to point at exactly the member the alias returned, or the behaviour drifts silently even though it compiles. For the simple forwarding aliases in the block, like iiy() returning GetLocalPlayer(), that is clear from the definitions. For ifa, iez, ifc, ifd and iev, I still need to check that the new names are the same members the old ones resolved to before I rely on them. The renderer's branch order must also stay the same. The ifa check comes before ifc in both the value selection and the draw gate, and the early return after DrawTime stays inside the ifa branch.

The build compiling with the alias block gone is the main guard. Beyond that, a check should confirm that DrawRoundTimer produces the same value and the same early-return path for each combination of the two flags. It should confirm the feed still updates only when not paused. And it should confirm GetRedScore and GetBlueScore now read their own fields and start at zero after the session resets.